The simulation's monitor answer knows only a few area codes: X, Y, M, T and C as bits, and D as words or double words. The monitor also asks for M and S in other forms: the power coils of M and S as bits, and M and S packed sixteen bits to a word. Today those frames get FGs_ADDRESS_TYPE_ERR, so those values cannot be watched or written in simulation. The simulation should serve these areas the way the device does. Codes it still cannot serve should keep getting the address-type error.

Answer reads each segment's code, length and 16-bit index. A switch maps the code to an Enum_IValBaseType and a kind: 1 for bits packed from the low bit, 2 for words with the high byte first, 4 for D from 200 as two words with the low word first. Any other code returns station, func and FGs_ADDRESS_TYPE_ERR. The byte count comes from the kind. Reads fill a zeroed buffer through TryGet, and writes (func 0xFF) push the frame's values through TrySet. The codes 0x14 and 0x32 (M and S power coils), 0x10 and 0x15 (MWord and MMArray_Power) and 0x34 (SMArray_Power) all fall into the default and get the error.

The power-coil bit codes fit the existing kind 1 path as they are. I only map 0x14 to M and 0x32 to S. The word-packed codes are different. Their values are words on the wire, but the simulation's memory holds M and S as bits. Mapping them to kind 2 would read a single M value as if it were a word, which is wrong. I add kind 16 instead: two bytes per value, and word n covers bits 16n to 16n + 15, from the low bit up. For each bit b, I call TryGet or TrySet at (idx + i) * 16 + b with the bit's value. On a read, the word starts at zero because the buffer is new, and each set bit is ORed in. On a write, the word comes from the frame and each bit is set. Writing the word back into the buffer afterwards does nothing harmful for a write. I drop the step from these per-bit calls, because the address is computed directly from idx rather than carried forward like the other kinds. I need to check that this matches how the loop advances for the other kinds. The byte count needs its own case for kind 16, since len * 16 would be far too many bytes.

Edge cases: if TryGet fails for a bit, that bit stays clear, so a word partly past the end of M still answers. Codes outside the new list still get FGs_ADDRESS_TYPE_ERR. The doc comment on Answer should list the new codes and describe the word layout.

The test's runtime program should also set an M bit, say M17, next to D100, and the monitor-read test should become a theory over code and index. D100 through 0x11 should still answer 0x04 0xD2 (1234). MWord 1 through 0x10 should answer 0x00 0x02: M17 is bit 1 of the word covering M16 to M31, with the high byte first. That pins both the bit order and the byte order.